Excel export code refers to the spreadsheet writer through an opaque global alias, `zQoZ`, instead of its real interface name, `IExcelWriter`. The signatures are hard to read, and the call sites do not show what they depend on. The alias should go away, and every user should name the writer interface directly, with behaviour unchanged.

A global using maps `zQoZ` to `IExcelWriter`, so every exporter that takes or stores the workbook writer gets it through that unclear name. In this class, both `makeXY` and `makeColumn` take a `zQoZ IExcel`. Once the global alias is dropped, these signatures stop compiling. So they must switch to `IExcelWriter` in the same change as the alias removal. This is a pure rename. The bodies, including the `xkccQ` guard in `makeColumn`, stay as they are.

The virtual `makeXY` is overridden in `ExcelContinuousExporter`, so the override's parameter type has to change together with it, or the override no longer matches. The same applies to the base-class `makeColumn` and `writeExcel`, to the fields and helpers in `zjpZ` and `zjuZ`, and to any other file that still names `zQoZ`. I'll search the whole project for the alias. A clean build is the real test, along with one export producing identical output to before.